The field holding the curtain calls for disappearing in CurtainCallSystem is misspelled `_disappearrCurtainCalls`, with a doubled "r". It should read `_disappearCurtainCalls`. That matches its sibling `_appearCurtainCalls` and stops the typo from spreading or confusing anyone searching the code.

CurtainCallSystem keeps two orderings of the CurtainCall objects it finds in Start. `_appearCurtainCalls` comes from AppearOrderByType and `_disappearrCurtainCalls` comes from DisappearOrderByType. Disappear then passes the second one to DisappearRoutine. The only problem is the doubled "r" in the field name. It breaks the naming symmetry with `_appearCurtainCalls` and makes the field harder to find by search. Behaviour is correct as it is.

The fix is a plain rename of the private field, at its declaration, where Start assigns it, and where Disappear reads it. Because the field is private and not serialized, the rename should not touch any serialized data in scenes or prefabs. Still, I want a quick search of the project for any other use of the misspelled name, for example through reflection or in text. A test would only need to show that Disappear still starts the routine over the disappear-ordered calls. The compiler already guarantees that every direct reference to the field in code has been updated.